Three sprite and background bugs need fixing. A sprite pack file with a blank line, such as a trailing empty line, breaks loading. A sprite loaded from a pack, or one that falls back to an already-loaded sprite, does not record its path. The level background gradient is sized by viewport height rather than the texture's data, so it never reaches the bottom colour. Tests should cover all three.

In the pack reader, each line read from the stream is split on '=' and then `keyvalue[1]` is indexed. A blank line yields a single element, so that index throws and the whole pack fails on a harmless trailing newline. I will skip lines that are empty after trimming, which also covers whitespace-only lines. In the sprite's path setter, `_path = value` sits inside the branch that loads the texture, so paths assigned through other branches are lost. I will move the assignment out of that branch so it always runs. The gradient builder steps by `1.0f / device.Viewport.Height` across `data.Length` entries, so the last entry lands wherever those two numbers happen to align. Stepping by `1.0f / (data.Length - 1)` puts the first entry on `top` and the last on `bottom`. A one-element array would divide by zero, which probably deserves a check.

The test loads a sprite and asserts that its `Path` is set. It then reads 512 colours from `CURRENT_LEVEL_BG` and checks that the final one is within 0.01 of `ACT1_BACKGROUND_BOTTOM`. Last, it writes a temporary pack with a blank line, loads it, asserts the rectangle and path of "dot", and deletes the file in a finally block.